The "Policy list" tile on the agent inventory navigation page should open the task definition list filtered to policies. Today it lands on the same list as the "Task list" tile, so users cannot get to policies from it. The tile should send the policy filter under the route value name the action binds.

The agent inventory navigation model builds its tiles with NavigationBlockVM. Both "Task list" and "Policy list" point at AgentTaskDefinition/Index, and a comment says only the route value tells policies apart. Right now the policy tile passes that value as TaskType = AgentTaskDefinitionType.Policy. If the Index action takes its parameter under another name, probably `type`, the model binder ignores TaskType, and the page falls back to the default list. I still need to check the action's signature to be sure. The fix is to rename the route value to `type` in the anonymous RouteData object and to update the comment to match. I'm not touching the controller, because other links and bookmarks probably already use its parameter name.

The same kind of mismatch shows up in the page catalog, where names like ciType, mhModule and dataType are being lined up with awaiableFor, module and protocolDataType. So this is part of a wider cleanup, and it is worth scanning other NavigationBlockVM RouteData values too. A test should render or resolve the policy tile's link and check that it carries type set to Policy. Ideally a second test checks that AgentTaskDefinition/Index receives the Policy type and does not receive the default.